The root screen's tab buttons (Operação, Configuração, Navegação) are coloured wrongly. A button that is not active is painted with the "inactive" colour of whatever screen is current, not with its own. Each button should show its own active colour when its screen is current and its own inactive colour otherwise. That way the bar shows which tab is selected, and the tests should check this.

EstadoTelaRootColorConverter receives the current screen as the bound value and the button's own screen as the converter parameter. The existing test treats the value as the thing that picks the colour family. It expects Configuracao against an Operacao parameter to give CorConfiguracaoFalse ("#4"), and Navegacao against Operacao to give CorNavegacaoFalse ("#6"). That is backwards for a button bound with parameter Operacao. That button should always use the Operacao pair, and only the true/false half should depend on whether the value matches. So Configuracao against an Operacao parameter must give CorOperacaoFalse ("#2"). Operacao against a Navegacao parameter must give CorNavegacaoFalse ("#6"). The matching case, Operacao against Operacao giving "#1", stays as it is.

The converter itself probably needs the matching fix: choose the pair from the parameter and the state from comparing value to parameter. I also still need to check whether EstadoTelaRootImageConverter has the same mix-up, since it takes the same six true/false properties. The non-Color target type, which the test expects to return a plain object, should keep that behaviour. The test should pin down one matching case, one mismatched case per parameter family, and the non-Color fallback.